In the test class in the JalveVex.Tests namespace, two tests each build their own WinForms timer, tick every 50 ms, scan Application.OpenForms for a dialog, act on it, and stop the timer. The only difference is which dialog they look for and what they do with it. One test closes an XmlException error box and the other drives the designer dialog. I want the timer-and-scan code written once so that future dialog-driving tests can reuse it without copying the loop again. The tests should behave exactly as they do now.

Today the test that selects "Bad" and RunDesigner each create a Timer with Interval 50. On every tick they loop over Application.OpenForms. When a form matches, they stop the timer, act on the form and break. The error-box test matches on the form's Text being the XmlException type name and calls Close. RunDesigner matches on the form being a DesignerForm, adds a Label element and sets the DialogResult. The scaffolding is identical. Only the match-and-act step differs.

I'll pull the scaffolding into a static helper that takes a Func<Form, bool>. It passes each open form to the delegate, and a true return means "handled": the helper stops the timer and breaks. That combines the match check and the action into one callback. I could pass a predicate and an action separately, but then the DesignerForm case would need the cast done twice. A single bool-returning handler keeps the as-cast and its use together. The helper can be static because it touches no instance state.

Ordering matters. Each caller must arm the helper before the blocking call that shows the dialog, meaning before Select("Bad") and before invoking designerButton_Click. Otherwise the modal loop starts with nothing watching it. Within a tick, the helper still stops the timer before breaking, just as the old loop did. One small difference: the timer now stops after the handler runs rather than before. Since the handler runs synchronously inside the tick, another tick cannot interleave. No new test is needed. The existing assertions on widget1's Instrument, the hidden widgets and the designer results should still pass unchanged.